The dress-up screen lets the player pick masks, clothes, hats and stethoscopes from a dialog, but bandages cannot be picked. Choosing an item from the bandage dialog does nothing, so the bandage never ends up on the patient. I want bandages to work the same way as the other categories: pressing the bandage button opens its dialog, and clicking an item shows that bandage on the patient. The dress-up tests should cover this too.

The dress-up test sets up a "buttons" parent holding BtnMask, BtnCloth, hatbtn and Stethbtn. For each category it presses the button and checks that the buttons group is hidden. It then checks the child counts of ten dialog slots, where odd-numbered slots have one child except for hats. Finally it clicks slot 2 and asserts that the matching object shows item 2. In the dialog scene, clickOnItem has branches for the other names but none for "bandage", so a bandage choice is dropped. The dialog also creates mainScript with `new toppings()` instead of finding the toppings component already in the scene. A MonoBehaviour made that way is not attached to anything, so its selections would probably not reach the live scene. I'm switching that to FindObjectOfType and adding a bandage branch that plays BtnPress, calls addSelectedItem and clears the children. The same pattern as the other branches keeps this consistent.

In the test I add BandageBtnUp to the scene and a fifth category row: slots "bandd (", object BandageObject, shown item "band (". Bandage slots have no extra child, as with hats, so the child-count expectation excludes BandageBtnUp too. The bandage button is probably gated by GameManager.Instance.readybandage, so the test sets it to true first. The test should confirm that clicking slot 2 shows "band (2)" under BandageObject.